When a notification arrives, the badge update runs outside the UI-thread callback that inserts it into the list. This can touch controls from the wrong thread and fall out of step with the list. Also, when loading fails, the wait form stays open behind the error message.

In the notification handler, the new NotificationDto is inserted into the BindingList and the alert is shown inside the marshalled delegate. Right after that delegate, though, the code increments BaseFrom.count_noti, writes it into badge_Noti.Properties.Text and sets badge_Noti.Visible. If the handler fires on a background thread, that is a cross-thread control access. Even when it doesn't throw, the badge can update before the item reaches the list. I'll move those two statements inside the same delegate. The counter increment then also happens on the UI thread, so the count and the list change together. Wrapping the badge in a second Invoke would just add another queued callback for no benefit.

In the async method near the bottom, a general exception currently shows MessageShower.ShowError while the wait form is still up. I'll call WaitFormHelper.CloseWaitForm(this) first. The finally block probably closes it too, so I need to check that CloseWaitForm tolerates being called twice. OperationCanceledException is still ignored.